The WCF service files that log completed requests no longer line up with the shared logging helpers. Some imports point at DeviceAccess and EventQueueAccess as if they were namespaces, and the return-kind values passed to the completion log are probably names the ReturnType enum no longer has. The services need to build again and still log void requests as returning nothing.

In this file, two imports treat WelreRel.Server.BusinessAccess.DeviceAccess and WelreRel.Server.BusinessAccess.Invocation.EventQueueAccess as namespaces. Both are probably classes, so the plain using directives cannot resolve. The code here relies on their members without qualifying them, so I switch both to using static. That keeps every call site unchanged and avoids prefixing each member with the class name. I still need to check that what is used here is reachable through a static import, meaning static members or nested types, and that no name now clashes with something else in scope.

The two void operations, the one taking deviceGroupId, switchToSemiAuto, actionId and dimLvl and the one taking only deviceGroupId, call LogServiceRequestCompleted with ReturnType.Void. The sibling service files are moving to a smaller set of values: Void becomes None, and Entity and Success become Value. So here I use ReturnType.None and keep the null value and the same arguments. The comment about a null dimLvl being repeated in the log still holds. The other services follow the same pattern, but any further files that import these classes or use the old ReturnType names still need a look. A test should confirm that the project compiles and that a void request logs the None kind with a null value and all of its arguments.